The Baccarat adapter's phase-string mapping still uses the old GamePhase and RoundPhase member names, while the phase enums are being unified across games. Server phase strings should map onto the shared names so Baccarat stays consistent with Poker and keeps compiling.

Today the Baccarat adapter maps "waiting" to GamePhase.Wait, "betting" to Bet, "showdown" to Result, "closed" to End, and anything unrecognized to None. The round mapping sends "closed" to RoundPhase.Closed. The enums are being renamed to a shared vocabulary: Waiting, Betting, Showdown, Finished, and NotStarted for the game phase, and Finished for the closed round phase. So these switches need to target the new members. I am renaming only the targets. The string keys stay as they are, and so does the fallback behaviour: unknown strings still give the "not started" game phase and RoundPhase.Waiting, which the existing comment relies on for a missing prevPhase.

Other code has to move with this. The Baccarat FSM factory and ClosedOuter must use RoundPhase.Finished, and the showdown zoom-out view that checked RoundPhase.Result should check Showdown. Other references to the old names probably exist and still need a search. Tests should check every phase string, including the empty or unknown case, against the new enum members.